When several OSs are sent to billing together from the OS query screen, the batch value comes out wrong in two ways. First, two OSs whose comanda values happen to match count only once, so one of them is silently dropped from the total. Second, the discount of the first OS is applied to every OS in the batch, even when the others came from comandas with a different discount or none. The batch total should be the sum of every ticked OS, each less its own comanda's discount, because this value is what gets billed to the operator.

The batch total is built in a loop over the rows of one query. The query joins faturamento, faturamentoos, agenda, itens_pedidos, ordemservico, clientes and caixa. It keeps finished items, received orders and the billing with this idfaturamento while it is still not received, and it groups by faturamentoos.idagenda. Each row carries the comanda's caixa.subtotal, its caixa.desconto and the item subtotal. Before the loop, disco is taken once as desconto divided by subtotal from Rows(0). Inside the loop, each row's item subtotal is reduced by that same ratio and added to desct.

There are two causes. The select also says distinct. The group by already gives one row per billed order, so distinct adds nothing useful, and it merges two OSs whose subtotal, desconto and item subtotal are identical into a single row. The second cause is the ratio: it comes from the first comanda only. Take three OSs at 80, two with no discount and one with 8 off. Distinct leaves two rows, and the zero ratio from the first row leaves the discounted OS at 80. The total should be 80 + 80 + 72 = 232.

My fix is to drop distinct and let the group by alone decide the rows. Inside the loop, just before calculo is computed, I recompute disco from the current row's own columns 1 and 0. I keep the first computation from Rows(0) ahead of the loop, so an empty result still throws on Rows(0) as it does now. The per-row division has the same weakness as before: a comanda subtotal of 0 gives an infinite or NaN ratio for that row. That edge probably deserves its own look later. I also update the comments near the query and the ratio so they describe per-row discounts and why distinct is gone.

Getting a batch to this point depends on other work. A FATURADO comanda needs a receivable for the OS's operator, with its revenue centre, so the batch has something to draw on. Incluirreceita needs to accept the idagenda for that receivable. On Mono, the grid's check box handling and the confirmation panel's z-order also need fixing, or the batch can't be driven there. A test should create three OSs with two identical 80 comandas and one with 8 off, and tick all three through the grid. It should then confirm the prompt counts 3 OSs, bill the batch, and check three faturamentoos rows, a faturamento valor of 232, and every ordemservico marked received.